The branding code that loads, caches and downloads brand images is hard to read because its local variables have vague names. Examples are texture2D next to texture2D2, text used for several different paths, @string, array, num, _www, and component2. A foreach also walks the placements as a plain Enum and casts each value back on every use. The image-applying component keeps a local it never uses. Please make the locals say what they hold and drop the clutter, so the save/load and download logic can be followed and reviewed. Behaviour, stored data and log output must stay exactly as they are.

In the Branding class, GetTextureByType checks cachedTextures first. If there is no usable entry, it calls LoadPNG on the name held in textureNamesList and adds the result to the cache or updates the cache. DownloadVersionFile fetches the version JSON and starts DownloadAndSaveToDisk for each BrandPlacement that has an entry. SaveToPlayerPrefs and LoadFromPlayerPrefs store the version and the names as one string joined by '_'. The logic is simple, but the local names give no help. In LoadPNG and DownloadAndSaveToDisk, text holds a full file path. In SaveToPlayerPrefs it holds the growing saved string, and in the version loop it holds an image name. texture2D and texture2D2 mean "what was in the cache" and "what I just loaded", but nothing in the names says so.

I'm giving each local a name for its role: cached and loaded in GetTextureByType, www for the request objects, imageName in the placement loop, texture and fullPath in LoadPNG, and path and placementCount in DownloadAndSaveToDisk. In the PlayerPrefs pair, both methods call the whole stored value saved, and the pieces after Split('_') become parts. Using the same word on both sides makes it plain that one method writes the string the other reads.

The one change beyond renaming is in SaveToPlayerPrefs. It loops over Enum.GetValues as Enum and casts to BrandPlacement at each dictionary lookup. Enum.GetValues on the BrandPlacement type yields boxed BrandPlacement values, so typing the loop variable as BrandPlacement unboxes the same values in the same order, and the casts go away. That is the style DownloadVersionFile already uses. I'm not moving to TryGetValue or Path.Combine, and I'm not changing the joined-string format. Each of those would change behaviour or the stored data, and this work is only about readability. The existing comments about leading separators, the placeholder 2x2 texture and position-based matching stay where they are.

Brandeditem.ApplyImage has the same problem: component, component2 and texture2D become image, meshRenderer and texture. It also reads component.sprite into a local sprite that is never used. Reading the property probably has no side effect, so I'm dropping that line. The rest of ApplyImage's flow stays the same. Image takes priority, and a MeshRenderer gets the texture through .material. Other callers of GetTextureByType see the same signature and results. Still, I want to search the project for any other place that reads the PlayerPrefs key, to confirm nothing relies on these internals.

Edge cases are mostly about not changing anything by accident. All log strings must stay character for character, including "Branding : Loaded from Cache" and the download success message that prints the path. The early yield break for a name outside the data path must still come before the write. fileCounter must still be compared with the placement count before SaveToPlayerPrefs runs. In LoadFromPlayerPrefs, the i == 0 branch must still parse the version with TryParse and continue. Each later index must still map to (BrandPlacement)(i - 1). I'll check that no rename shadows a field, since rootUrl, _versionFile and _prefsKey are the nearby members.

A test should pin down that behaviour is unchanged. With a fixed currentVersion and a known textureNamesList, SaveToPlayerPrefs writes the same string as before, with " " for missing placements. LoadFromPlayerPrefs on that string restores the same version and names. GetTextureByType returns the cached instance on a second call. For Brandeditem, an Image gets a sprite whose rect matches the texture size, and a MeshRenderer gets its _MainTex set.